The test project and the JPM partner importer no longer build. They refer to enum members under names that the enums probably no longer declare, such as MensagemTipos.Informacao, UtilizadorGrupoTipos.aluno and UtilizadorTipos.Alunos. Every reference needs to match the member as it is actually declared, so the solution compiles and the message, user and card tests run again with the same checks as before.

In this message test file, one assertion expects a sent message's refMensagemTipo to be MensagemTipos.Informacao. Another test builds the "Professores" and "Pais" groups with Tipo set to UtilizadorGrupoTipos.aluno. The same kind of mismatch shows up in the other user, card and CSV tests and in ImportAlunos: UtilizadorTipos.Alunos, UtilizadorGrupoTipos.Alunos and .professor, and CartaoEstados.Normal. The casing and spelling in the enums probably differ from what these callers assume, and it is not consistent across them. MensagemTipos appears to use informacao in lower case, while the group types appear to use Aluno and Professores. So I can't apply one naming rule. I have to check each declaration and copy its exact spelling.

I'm not renaming the enum members to suit the callers. They are probably referenced in many more places and may be tied to stored values, so fixing the callers is the smaller and less risky change. I still need to search the whole solution for any remaining old spellings. I also want to confirm that CartaoEstados.Activo and UtilizadorGrupoTipos.Professores mean what Normal and professor meant before, so the assertions keep their intent. The tests should go on checking the same things as before: a single sent message of type informacao, and group membership by type Aluno.